The updated-state overload of the dependencies evaluator returns a tuple named value and hasChanged. Block code such as the own-entry selector reads it under other names and probably does not build. The tuple should carry clear, consistent names (result, outputUpdated) that every caller can use.

Today IDependenciesEvaluator declares the overload taking an IDependencyWithUpdatedState as returning (TOutput value, bool hasChanged). BlockController implements it explicitly with the same names. ConcurrentOwnEntrySelectorBlock calls it and reads .Data, which is not an element of that tuple, so that line probably fails to compile. I want the names to say what they mean: the block's result, and whether its output was updated since it was last read. So I rename the elements to result and outputUpdated rather than changing the caller to use value. Renaming only the caller would keep the vaguer names.

C# requires an explicit interface implementation to use the same tuple element names as the interface. So the interface and BlockController's implementation must change together, and I update the own-entry selector to read .result. Any other callers that use value or hasChanged still need a look. A test should call the overload through a block, check that result carries the dependency's output and that outputUpdated reflects whether it changed, and confirm that the own-entry selector returns the right entry.